Search filters on decimal maintenance charges break when the server runs under a culture that writes numbers with a comma as the decimal separator. MaintenanceCharge_1 and MaintenanceCharge_2 end up as "1234,5" instead of "1234.5" in the generated dataSource.inputParams script, so the search gets a wrong or unusable value. These filter values should always be written the same way, with a dot as the decimal separator, whatever regional settings the server or request thread uses. The same fix is needed wherever search models pass amounts or prices into generated scripts or stored-procedure calls.

Right now the search model builds a JavaScript snippet by joining strings. For MaintenanceCharge_1 and MaintenanceCharge_2 it calls the plain ToString() and passes the result through ErpWeb.Services.MyCode.Utils.valNull with quoting off. That plain ToString() uses the current thread culture. So on a machine or request set to something like a European locale, a fractional charge gets a comma as its decimal separator. Whatever reads the value on the other side probably expects an invariant number, so it gets a wrong value or fails. The foreign-key fields next to these values are integers, so they do not show the problem. The date fields already go through Utils.ToDateString.

I want to format just these numeric values with CultureInfo.InvariantCulture. Changing the thread culture for the whole request would also change how numbers look in the UI. A special valNull overload would touch a shared helper that many callers depend on. Calling ToString(CultureInfo.InvariantCulture) on a nullable needs the null-conditional form, plus a fallback to an empty string so valNull always gets a string. Each expression is already guarded by a != null check, so the fallback should never be hit here. It keeps the expression well-typed and matches the pattern I'm using elsewhere. I also need a using for System.Globalization at the top of the file.

The same bug is in other search and insert models: Amount, TotalAmount, QuotedPrice, LicenseFee, AmountPaid, Nuban, RatedBy and similar fields, whether they build EXEC strings or script snippets. I'll apply the same change there so everything is consistent. A test should build the search string with the thread culture set to one that uses a comma decimal separator. It should check that a value like 1234.5 comes out with a dot, and that null charges still leave out the inputParams line entirely.